After quitting and reconnecting, editing a file in a nested subfolder (for example one under Borradores\2024) does not reliably reach its existing server document. The index starts empty on a new run and only the immediate parent folder gets listed. The edit must update that document, not create a duplicate.

On a fresh run the in-memory index is empty. In the FETCH_DATA callback there is already a loop that walks the relative path from the top, calling Arbol.HijosDe for each ancestor until DocumentoDeRuta finds the file. The write path in Escrituras does something weaker. When a folder or file is not indexed, it lists only Path.GetDirectoryName(rel). That listing probably cannot place an item whose grandparents were never listed, so the upload may not find the existing document. Also, now that Program.Salir no longer disconnects, the sync root stays registered across runs, so starting with an empty index while folders are already populated becomes the normal case.

I'll move the loop into Arbol as one shared helper and call it from the callback and from both Escrituras branches. Its stop condition has to accept either a document or a folder, because the folder branch checks CarpetaDeRuta. The loop stops at each backslash, so it lists only ancestors, never rel itself, and a top-level path lists nothing. The Escrituras calls keep their catch for the no-network case. A test should quit and reconnect, edit a file two levels down, and check that its content updates and the document count stays the same.